The hero info screen, along with several other UI controllers, has casts that do nothing. Examples are `(heroData as DHero)` and `(UILabel)` applied to a `GetComponent<UILabel>()` result. These hide the real types and clutter the code. Remove them without changing any behaviour.

In `UIHeroInfoController`, three places write `(heroData as DHero)` before reading `Id_I`, `RefId` and `Equip`. Another spot already assigns a `DHero` (`foundHero`) to `heroData`, so the field is probably declared as `DHero`, and the `as` adds nothing. I need to confirm that declaration, though. If `heroData` were a base type, dropping the cast would not compile. If a value of the wrong type could reach it, the current code would hit a null reference where `as` fails, so the edit does not change behaviour either way. I keep the `as DHero` on the `getValueWithIdFromList` result, because that call returns a looser type and the cast there does real work.

The same cleanup applies to the related controllers. Generic `GetComponent<T>()` calls already return `T`, so casting them again is pointless. `(int)(10000)` is just `10000`. The `(int)` on `season.State` goes too, which needs a check that `State` is an integer and not an enum, or the comparison against `3` stops compiling. Success here means a clean build and screens that behave exactly as before.